The tab control's header (the strip of tabs plus the close and scroll buttons) cannot be set up in a working state on its own. Nothing gives it its button size or scroll step, or creates its strip and buttons when it is made. The code that drives it also refers to the strip, its tabs and its buttons through unclear names that hide what they are. A tab control should come up with its tabs and its scroll buttons showing and the close button hidden, as its arrow and close defaults say. The header code should read plainly, so scrolling, closing and alignment can be checked and tested.

This class is the panel inside NTabControl that hosts the tab strip and the button panel. Many of its methods read the strip's alignment, style, tab list and selection, among them SetBoundsCore, the border painting, UpdateButtonPanel, UpdateButtons, EnsureVisible and the click handlers. Today those reads go through names like lI1II1l1l, lIlIllIII and l1IIlII1, and the fields are typed with equally unclear names. There is also no constructor here. So with the implicit one, m_ButtonSize is an empty size, m_ScrollStep is 0, m_ShowScrollButtons is false, and m_TabStrip and the buttons stay null until someone calls CreateTabStrip and CreateButtons.

I want the host to be complete from the moment it exists. I'll give it an internal constructor that takes the owning NTabControl. It sets a 16 by 16 button size and a scroll step of 20, turns the scroll buttons on, builds the strip and the buttons, and only then sets Parent to the control. Order matters. Setting Parent can trigger a layout, and SetBoundsCore reads m_TabStrip's alignment once it finds an NTabControl parent. If the strip were still null at that point, the first bounds change would fail. I could have the tab control call CreateTabStrip and CreateButtons itself. But that spreads the setup across two classes and leaves a window where the host is parented but half built, so it belongs in the constructor.

The close button keeps its default of off, since m_ShowCloseButton is left false. CreateButtons already leaves the close button without a parent, and UpdateButtonPanel attaches it only when that flag is set. So the default behaves correctly with no further work, and it matches the tab control's HasArrows and HasClose defaults. ButtonClose_Click still clamps the old index to Count - 1 after removing the page, and it skips selection when the strip is empty. That path stays as it is.

The rest is naming. The fields become NTabStrip, NTabStripButton and NContainerPanel, and the button kinds become TabStripButton.Close, LeftScroll and RightScroll. Strip reads become m_TabAlign, m_TabStyle, m_Tabs, m_SelectedTab and GetTabsBounds, and the border call becomes m_Renderer.DrawClientBorder with m_Layout.m_Info. On NTab the names become m_Bounds and m_Param. This only works if those members carry the same names where they are declared. That means the tab strip and its layout code, NTab, the renderer, and the designer, which hooks MouseDown through the tab control's host and strip. Each of those needs a look so that nothing still points at the old names. The Docking using here is no longer needed once the types resolve from the Controls namespace. NTabControl probably has to create the host through the new constructor, and that needs checking too.

Edge cases I'm watching are the empty strip and alignment changes. With no tabs, UpdateButtonStates disables the close button. ShouldShowButtonPanel hides the panel for styles other than Standard and Buttons unless the control is MultiDocument. For Left and Right alignment, the scroll handlers and UpdateTabStripSize take their own branches, so the defaults have to make sense on both axes.

Tests should show the behaviour through the public control. Selecting by index and by page should raise SelectedTabChanged once per change and show only the selected page. Switching TabAlign to Bottom should move the host to the control's bottom edge, with the page above it. In a narrow control with many pages, the left scroll button should start disabled, and the right one should move the tabs and stop at the start when scrolled back. Clicking close on the selected page should remove it and select a neighbour. The tests can reach the buttons by their field names.